The motor's power draw comes out wrong in two cases. When a body's inertia tensor has a non-identity rotation, the effective inertia about the joint axis is miscalculated. When joint limits are enabled, the velocity clamp is far too tight. Both should give physically correct values, and a test should lock them down.

In ElectricMotor, the effective inertia is computed by turning the axis into the body's principal frame with inertiaTensorRotation, scaling by inertiaTensor, and turning it back with the inverse. That order is backwards: going into the principal frame needs the inverse rotation, and coming back needs the rotation itself. Nobody notices with identity or isotropic tensors, which is probably why it survived. The limit clamp multiplies the remaining angle by Time.fixedDeltaTime. It should divide, to get the velocity that reaches the limit within one step. The fix is to swap the two rotations and change the multiply to a divide, rather than dropping the tensor rotation altogether.

The test sets both angular velocities to zero so relVel drops out. Body a gets a skewed tensor (1, 4, 9) rotated 120° about (1,1,1), which permutes the principal axes, so the wrong conjugation gives a different result. Body b gets an isotropic 9, so the reduced inertia is 4.5 only when a's effective inertia about the axis is 9. A huge maxTorque keeps the torque cap out of the picture. I then enable limits of ±10 and expect the draw to scale with (10 − angle) / 0.02 in degrees converted to radians. This probably assumes a 0.02 fixed step and a maxVelocity of 1200.